The class behind OpenType coverage format 1 data is named RadialBlurData. That name says nothing about what the class is, so the font-reading and PDF-writing code that uses it is hard to follow. It should be renamed to match its purpose across the PDF code, with no change in behaviour.

In this file, the URL constructor converts the URL to bytes through DummySource.PixelGrid. It runs those bytes through the static AsyncStepOver on RadialBlurData and then wraps the result in TPdfToken open/close string tokens to build EncodedUrl. Url keeps the raw text. Elsewhere the same class is what ReadCoverageFormat1 builds, and it is the third parameter of every GetUnvisited override. I want to rename the type to TCoverageFormat1, which fits the surrounding T-prefixed names such as TPdfToken and TBookmarkList. I am renaming it rather than adding an alias so that only one name stays in use.

This is a pure rename. The call here becomes TCoverageFormat1.AsyncStepOver, and the bytes in and out are unchanged. Every other reference has to change together, or the build breaks. That covers the abstract GetUnvisited, its overrides, the SimpleService array and indexer, the LoggerImpl field and constructors, TestIntCtor and CreateSibling, and the files not yet looked at. A test should check that a link annotation's EncodedUrl and Url come out unchanged for the same input URL.